The terrain shading in the map lighting looks wrong. Brightness drifts across the map, and the second row never gets proper shading from its neighbour above. Each tile's light level (`osvit`) should depend only on its own shadow value and the global gamma. Light direction should be weighted correctly, and every row with a northern neighbour should use it.

The angle function builds a dot product between the light vector (xl, yl, zl) and the local direction (dx, dz, dy), but it multiplies xl by dy instead of dx. The x component of the direction is therefore ignored, and the y component of the direction is counted twice. In the colorize loop, the check `y - 1 > 0` skips row 1, so its upper neighbour `mapa[x, 0]` is never assigned to bmi3. It should be `y > 0`. In the final loop, when `gamma + r` exceeds 255 the code overwrites the shared `gamma` itself. Every later tile then gets the reduced gamma, which explains the drift.

I'll copy gamma into a per-tile local `g` and clamp only that. I'll also clamp r at 0, because a negative `stinece` value (or a negative max) could push it below zero and wrap the byte cast. A test should check that a bright tile early in the scan doesn't darken later tiles, that row 1 reads row 0 as its neighbour, and that swapping dx changes the angle.